The generated Write methods in the PersistenceSerializer partial class wrap the instance in a redundant cast before every type check. They write ((object)instance).GetType() both in the exact-type comparison and in the ThrowUnexpectedSubtype call. The cast does nothing, because GetType() already resolves to the runtime type, and it makes the repeated checks harder to read and review. I want these checks written plainly across the serializer files. Behaviour must not change at all: a subclass must still be rejected with the same exception, and an exact-type instance must still be written field for field as before.

Each Write method in this part (BattleUpdateAuditChange, BonusBundleTemplate, BoostBuildingAuditChange, BuffTemplate, BuildingBoostTemplate) begins with a guard. The guard compares the instance's runtime type with typeof of the expected class and calls TypeModel.ThrowUnexpectedSubtype if they differ. Both places cast the instance to object first. GetType() is non-virtual and defined on object, so it returns the runtime type no matter what the static type is. The cast therefore changes nothing about which type is reported or compared, and it only adds clutter. The comments around the guard say that only the exact type is accepted, and that still holds once the cast is gone.

The simplest fix is to drop the cast and call instance.GetType() directly, leaving the comparison, the exception call and everything after it untouched. I won't rework the guard into an "is" test or a typeof check against a base type. That would loosen the exact-match rule the comments describe and change which inputs throw. One small difference to note: if a type declared its own GetType with new, a direct call would bind to it and the object cast would not. These are plain data classes, so that's unlikely, but I'll check them. Null handling doesn't change either. A null instance throws a NullReferenceException at GetType() with or without the cast.

The same cleanup runs through the sibling serializer files. The clan Write methods get the same guard treatment. The ViralTemplate reader passes obj straight to ProtoReader.NoteObject without an (object) cast, since it converts implicitly. The writers pass obj to ProtoWriter.AppendExtensionData without the (IExtensible) cast. That last case needs a real check: dropping the cast only compiles if each of those types actually implements IExtensible. Otherwise overload resolution would fail, or pick a different method if other overloads exist. For every file I touch, I'll confirm the uncast call binds to the same overload it bound to before.

Tests should lock in that nothing has changed. Serializing an exact-type instance of each of these classes should give the same bytes as before. Passing a subclass instance should still throw from ThrowUnexpectedSubtype, with the expected type and the actual subclass type reported. A round trip through the extension-data writers should still carry unknown fields through unchanged, which shows that AppendExtensionData still receives the object as an IExtensible.